In the Get and Set handlers, the string that comes back from the session is stored in a variable named as if it were an error's name. In fact it is either null, meaning success, or the full error text shown in the status bar. The misleading name makes these handlers harder to read and maintain. The variable should say what it really holds, and behaviour must stay the same.

Both handlers await m_session.Get(m_data) or m_session.Set(m_data) and keep the result in error_name. A null result shows "正常" with StatusColor.Success and sets progress to 100. Anything else is formatted into "エラー：[{0}]" and shown with StatusColor.Error. The comment above the Get call already says the result is the error text shown in the status bar. "error_name" suggests a short identifier or an exception type, which is not what it holds. I'm renaming it to message in both places. I'm not changing the session methods' return type into something richer like a result object. That would touch the session code and every caller for what is only a readability fix. The same tidy-up, clearer local names and simpler literals, is going into several other files at the same time.

Nothing else has to change. The local is scoped to each handler, and the null check, the format string, the status colours and the progress calls all stay as they are. The existing catch (Exception error) blocks are left alone. A test only needs to confirm behaviour holds: null gives the success status and 100 progress, and a non-null string appears inside the brackets of the error status.